The number of 10-degree temperature classes for each row is sometimes one too many, because the ten-degree step count is rounded to the nearest whole number. With min 20 and max 46, for example, a class of 50 is produced, which lies past the maximum. No generated class should go beyond the row's maximum. The operations table and the second table must still produce matching class strings.

Both tables compute the count as Convert.ToInt16((max - min) / 10) + 1. On a double, Convert.ToInt16 rounds to the nearest whole number, with ties going to even. So 2.5 becomes 2 and gives 3 classes (20, 30, 40), but 2.6 becomes 3 and gives 4 classes, the last of which is past the maximum. I want to cut off the fraction instead, so I wrap the quotient in Math.Truncate before Convert.ToInt16. A custom floor or an integer cast would also work. Truncate keeps the same Int16 conversion, so a range too large for Int16 still fails the same way. It also matches what I'm applying to the decimal-based classification code elsewhere. Both places in this file need the same edit so that the two tables keep agreeing.

Negative ranges change too, because truncation goes toward zero. Today a max slightly below the min, for example by 6, rounds to -1, so the count is 0 and the row is skipped. With truncation, anything less than 10 below gives 0 + 1 = 1 class. Only 10 or more below gives a count of 0 or less. The comment needs correcting to say "10 or more". Tests should pin down these cases: 20–45 gives 3, 20–46 gives 3, 0–15 gives 2, a max 9 below the min gives 1, and a max 10 below the min is skipped.